In My Assets, the top-level catalogue tabs should act as a single choice. Clicking one tab and then another should leave only the second tab on, and the user's schemes should still be listed afterwards. This behaviour is not covered today. The settings side tabs and the account recharge button need the same kind of coverage.

The current test in HomeLibraryTests, AssetsListTheUsersSchemes, opens My Assets from home.btnZiChan. It checks that the catalogShowSchemeCtl scroller lists "My wardrobe" and nothing more. Nobody checks what happens when the user moves between the top-level catalogue tabs. Those are the CatalogItem entries whose currCata.pid is 0, found under the parent of rectHomeCatalogueItem. If the toggles do not share one group, or the list is not restored, two tabs could both be on, or the scheme list could come back empty.

I will extend this test instead of writing a new one, because the setup is already done here. I will hold on to catalogShowSchemeCtl, collect the root tabs, and click tab 408 and then tab 84 through MainStage.Click. Then I will assert that only 84 reports togOnClick.isOn, and that the lazily evaluated name list still gives "My wardrobe". A comment above the test will state this expectation.

The matching account test does the same kind of checks for togWDZH and togAboutApp. It also checks that the recharge button opens only one pay page. That test depends on WDZHView adding its btnRecharge listener once in Start, rather than every time the view is opened.